Pinching on the map zooms much too far: a hard pinch in drops about as many levels as the inverse of the scale, so a pinch at the minimum scale of 0.1 loses nine levels. Each level should take a doubling of scale instead. Separately, placing the map by a location's ratio of the map size lands on a different latitude than placing it at that location directly. Both should agree with the map's geometry.

The pinch handler converts the accumulated scale into zoom steps by counting it down by one while it stays above 1. That is linear, but each zoom level doubles the scale, so the handler should halve the scale each step. With the scale kept at 0.1 or more, the inverse is at most 10. Counting down from 10 gives nine zoomOut calls. Halving gives 10, 5, 2.5, 1.25, so four calls. From slider 12 the strongest pinch in should then stop at 8, not 3. I rename the J2 test and fix its comment and expectation to match. The handler's own comment on the 0.3 example changes from three zoomOut steps to two.

setLocationByRatio maps the y ratio to latitude linearly using MaxMinLatitude. Tiles use Mercator, so the ratio probably comes back out of calcRatio in a Mercator form, and a round trip through it misses the point. I am replacing it with the inverse Mercator, 90 minus 360·atan(exp(-(0.5 − y)·2π))/π. The test pins the round trip. At zoom 10, centring by calcRatio(72.37, 23.02) through setLocationByRatio must give exactly the same visible region as setLocation(72.37, 23.02).